In AITraficCarController, the private boolean `tTime` has a name that says nothing about its purpose. It actually records that the tight stop ray has hit a stop collider on an earlier step. The unclear name makes the stop/retag logic hard to follow. It should get a descriptive name, and the behaviour must stay exactly the same.

The `tTime` flag is set to true in the raycast branch right after `StopCollider(hit, StopColDistMilt)` is called. A comment there says it is set after the call so that the retag happens only from the second consecutive step on. It is read where `resetTime` and `resetTimeAI` are zeroed: if it is true and `StopColliderNum != 1`, `deformableMeshFilters[0]` is tagged "StopCollider" and `StopColliderNum` is set to 1. It is cleared when `RaycasForStop` is false and `StopColliderNum != 0`, and that block also restores the "Car_bot" tag. So the flag really means "a stop collider has already been seen by the stop ray", and I'm renaming it `stopColliderSeen`.

This is a pure rename of a private field. I'm not moving the assignment or merging it with `RaycasForStop`, because the one-step delay the comment describes depends on its current order. Since the field is private, references elsewhere in the project are unlikely. I'll still search for any reflection or serialized use before relying on that. No behaviour test is needed beyond checking that the project compiles and that stop and retag timing is unchanged.